When the external plow response comes back null, or no analyzer data is available, the request chain silently stops and the session hangs with no error. The session should be marked as failed instead, so callers learn the plow step did not complete.

Right now `plowExtResponse` only acts when `rawData` is non-null and `AnalyzerDataProvider.AnalyzerData` exists. In that case it fills `buffer`, resets `_CurrSensorRequest1Based` to 1, and calls `sensorRequest` with the caller's `SessionPath`. Otherwise it does nothing, and the comment says as much: nothing is queued and the chain stops. So a null reply leaves the session stalled with nothing reporting it, and the caller probably waits forever or until some outer timeout.

I'll add an else branch that calls `protocolActionFailed` with a "Null response" message, the `callerRequest`, and nulls for the remaining two arguments. I'll update the comment to say the session fails. I'm reusing the existing failure path rather than inventing a retry, because retrying would hide a missing-data condition. The one message covers both a null reply and missing AnalyzerData, which is a bit imprecise. Tests should check that the null-`rawData` case and the null-AnalyzerData case each reach the failure handler and never issue a sensor request.